When the snowball activity controller is missing, the snowball tutorial popup can throw while closing. ClosePanel dereferences the controller to send its close-tracking event. Closing should always succeed and hide the panel, even without an active snowball activity.

Right now ClosePanel always calls Tracker.Instance.TrackSnowBallPanel("1", _source, _controller.GetConfig().Id.ToString()) before hiding the panel. The setup code already admits the controller from ActivityManager can be null; in that case _userModel stays null, and Update and the show callbacks close the panel. That automatic close goes through ClosePanel, so it dereferences a null _controller, throws, and never reaches HideSnowBallActivityTutoUI. The panel meant to shut itself down instead gets stuck with an exception.

I'll wrap only the tracking call in a null check on _controller, so HideSnowBallActivityTutoUI still runs either way. Without a controller there is no config Id to report, so skipping the event seems better than sending a made-up Id. The play button still dereferences _controller, and I'm leaving it alone. The setup comment has to drop ClosePanel from its list. A test should build the panel with no snowball controller and check that closing hides it without throwing and without a "1" event.